The circulation-loop check in the drinking-water result validation compares section media against the old Trinkwarmwasser name. The kernel now names hot water PWH, so the check should use that name. Otherwise valves on non-hot-water sections of a loop are not flagged correctly.

Today, when a circulation loop holds more than MaxStrömungsteilerVorThermoVentil flow splitters, the validation looks at sections whose medium is not Medium.Trinkwarmwasser. It takes the first AutomatischesRegulierVentilBase on those sections and reports it as unsuitable. The rest of the drinking-water code is moving to the short medium names. The sibling validation now tests PWC and PWH instead of Kaltwasser and Warmwasser, and the Gewerk lists PWC, PWH, PWH_C and others as its media. Hot-water sections in the detected network therefore carry PWH. Comparing against Trinkwarmwasser would treat every section as "not hot water", and the check would catch valves on the hot-water riser too.

The fix is to compare against Medium.PWH. The flow-splitter count and the rest of the check stay the same. I should probably search the project for any other references to Trinkwarmwasser, Kaltwasser or Warmwasser. A test should build a loop with more splitters than the limit. It should check that a regulating valve on a PWH section is not reported, while one on a PWH_C return section is.